The Web API client no longer lines up with the shared period-kind enum used by the indicator calls. The fake design-time indicator service uses one member name, the live service another, and the interface defaults to agenda days. So the client does not build cleanly, and the default period changes with the static type of the reference. A caller going through the interface with no period kind gets something other than monthly, which the design service rejects with an exception. Every layer should build against the current enum and default to monthly grouping.

Today the design indicator service refers to ESearchPeriodKind.Monthly throughout. It uses it as the default for every public method and for the private FakeAppointementsByPeriod helper. It also uses it in the guards that throw NotImplementedException("Pas de Moke pour un tri par semaine"), and in the ternaries that decide whether a fake row steps by AddMonths(1) or AddDays(7). The live service uses ESearchPeriodKind.Month and the interface uses ESearchPeriodKind.AGENDA_DAY. Three spellings for what should be one concept means the enum they all point at has probably moved to a single member name, MONTHLY. Files still using the older names will not compile.

There is also a behavioural reason to align them, beyond the build. In C#, an optional argument's default comes from the declaration the caller binds to. Code holding an IIndicatorService and omitting periodKind therefore passes AGENDA_DAY. The design implementation checks periodKind != Monthly in GetAppointementStatisticsByPractitionerAsync, GetPracticeStatisticsByPractitionerAsync and GetActeStatisticsByPractitionerOnPeriodAsync. So any screen that relies on the interface default throws in design mode, even though the mock only exists to serve monthly data. The interface summary even says the default is agenda days, which contradicts what the implementations assume.

I could keep a compatibility alias on the enum or cast values in the client. The cleaner route is to use MONTHLY everywhere: in the interface defaults and its doc comment, in the live service signatures, and in every default and comparison in the design service. That way interface, live and fake implementations agree, and whichever declaration a caller binds to, the default is the same. Adding mapping code would only hide the mismatch. The Monthly/AGENDA_DAY split is exactly what caused the default problem.

The edge cases are in the branches that compare against the period kind. In FakeAppointementsByPeriod and GetOpenTimeOnPeriodByPractitionerAsync, anything other than MONTHLY falls through to the seven-day step. In the open-time mock, anything other than MONTHLY also falls through to the smaller r.Next(2250, 2750) total instead of r.Next(9000, 11000). Every comparison has to switch together. One left on a stale name would fail the build, and one changed to a different member would silently produce weekly rows. The three throwing guards keep their current message and still throw for any non-monthly kind. Only the member they compare against changes.

Around this, the agenda log search kind is being renamed in the same way. Its defaults move to ByLogCreationDate on the interface and live service and to ByRdvDate on the design service. Some now-unused using directives also go from the live services. The design and interface log defaults still differ, which probably deserves a separate look. I also need to check other callers that name the old period-kind members explicitly, since they will break the same way.

A test should call each indicator method on the design service through an IIndicatorService reference without passing periodKind, and assert that nothing throws. That pins the interface default to monthly. It should also check that the appointment and open-time period mocks produce rows one month apart, with open-time totals inside the monthly range. Passing a non-monthly kind should still throw NotImplementedException on the three statistics methods and still give seven-day steps on the period queries.